The cell definition class carries a large set of duplicate property names that just forward to the real fields. One example is CellID, which forwards to DrillThru. These aliases hide what each value really is and clutter the class. Report code should read the real field names directly so the aliases can go.

This file computes sheetLabel from the cells of the row and column sections. It loops first over the row section's cells, then over the column section's cells, and takes the last non-empty CellID. The comment notes that a column cell therefore wins over a row one. CellID is only a forwarding alias for DrillThru, and the class documents CellID as the cell's predefined drill query. The other report code is moving off aliases such as CellAction, Type, SelectionType, sString, ExpandRange, IndentPosition and DrillLevel. Once the alias block is deleted, this loop has to read DrillThru directly or it will not compile.

I am making a straight rename, with no change in logic. The empty-string checks, the loop order and the column-over-row precedence all stay as they are. I am not switching to a null-or-empty check, because that would change behaviour in a cleanup pass. Other callers of CellID still need a search. A test should confirm that a non-empty DrillThru on a column cell still overrides one on a row cell, and that an empty one leaves the earlier value in place.